When a station in the RadioView's Stations list is swapped for a different instance by index assignment, the view drops the old station but never properly takes on the new one. Its column may not show the right listing, and editing the new station's options does not reload that column. Replacing a station should behave like removing the old one and adding the new one. The new station's programs should appear, its option changes should refresh its column, and the old instance's changes should no longer affect the view.

In the ListChanged handler for the stations list, the ItemChanged case with a null PropertyDescriptor means an item was replaced. Right now that branch calls RemoveRadioStation on e.OldItem, which unhooks it and drops it from the dictionary, and then calls UpdateStations. Nothing in that branch registers the new instance the way an added station is registered. So the replacement probably never gets its option-change hook or its dictionary entry. Its column can then show nothing useful, and later option edits on it do nothing.

The ItemAdded case already does everything a fresh station needs. Rather than copy that registration into the replace branch, I will remove the old item and then fall through with goto case ListChangedType.ItemAdded, letting the same code handle the new item. I need to check that the ItemAdded path reads the new item from e.NewIndex, which an ItemChanged event also carries, and that it ends with its own refresh. If it does, dropping the explicit UpdateStations call loses nothing. The comment on the branch should say the new instance is registered as added.

The test builds a form with a RadioView using BeldevelProgramGeterPlugin, a fixed ViewDateTime, and three stations at indices 0, 2 and 3. It then assigns station 1 over index 1. To read MouseItem it hovers the pointer over the second column and pumps messages until an item appears, and it expects 昼の番組. Setting the plugin option on the old station must leave that title in place, which shows the old instance is unhooked. Setting it on the new station must reload the column, and the hovered item must become "Mufiについての設定が未設定です。".